Monster90406NormalActionGroup declares native handles for its class and for every wrapped method, such as Attack_Ready, FixedMove, R40, Weak, WeakReturn, the stand-up timing methods and the SetAttackParams lambdas. Nothing ever fills them in, so the class pointer and every method handle stay zero. Any call through the managed wrapper, including construction, reaches the runtime with a null handle and fails. The wrapper should resolve its class and all its method handles by name when the type is first used, as the other monster action group wrappers do, so that this boss's behaviour can be driven from managed code.

Today the class declares a block of private static readonly nint fields. Examples are NativeMethodInfoPtr_Attack_Attack_Public_Virtual_Void_Param_0, NativeMethodInfoPtr_StandUpFromDownTime_Public_Virtual_Single_0 and NativeMethodInfoPtr__ctor_Public_Void_0. No static constructor assigns them, so they keep their default of zero. Il2CppClassPointerStore<Monster90406NormalActionGroup>.NativeClassPtr is also never set for this type. Every wrapper method passes one of these handles to the runtime invoke path. With a zero handle the call cannot succeed, and the object cannot even be constructed.

The cause is simple: these handles were never bound. No metadata token was recorded for them, so binding by token is not possible. The approach that is left, and the one the sibling wrappers use, is to look things up by name. I will add a static constructor. It first resolves the class with IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "Monster90406NormalActionGroup") and stores the result in the class pointer store. It then calls il2cpp_runtime_class_init on that pointer. After that it resolves each method with IL2CPP.GetIl2CppMethod, giving the exact native name, the return type string and the parameter type strings. The order matters. The class pointer must be stored before any method lookup uses it, and the runtime class should be initialised before its methods are handed out.

I considered resolving each handle lazily inside each wrapper method. That would scatter lookup logic across many methods and break the pattern used for Monster90404, Monster70304 and the nested display classes of Monster40006. Those types resolve everything once in a static constructor. Matching that pattern keeps the wrappers uniform. A later fix to the lookup helper then applies everywhere at once.

The names have to match the native side exactly, including names that look odd. The compiler-generated lambdas are named "<SetAttackParams>b__31_0", "_1", "_2", "_3" and "_20". The native method is spelled "StandUpFormLieTime", not "StandUpFromLieTime". The parameter strings also need care. Methods taking "Param" must pass that type name. ShootMissileMKII takes "UnityEngine.Transform". The two stand-up timers return "System.Single", while the other methods return "System.Void". The instance constructor is looked up as ".ctor" with no parameters. Passing the signature helps pick the right overload if a name is ever reused. The nested __c__DisplayClass51_0 probably needs its own static constructor that resolves it as a nested type of this class. That still needs a look, because the same gap likely exists there. Other wrapper files in the same state will need the same treatment, as the neighbouring changes suggest.

The base type, MonsterActionGroupParent, has to be usable before this type's methods are called. I expect its own static initialisation runs first through normal type initialisation, but I should check that its handles are also bound. If a name lookup fails, the helper will probably return zero or throw. Either way a misspelled name would surface the first time the type is touched, which is easier to diagnose than a failure deep inside a later call.

A test should force type initialisation and then assert two things: the class pointer is non-zero, and every NativeMethodInfoPtr field on the type is non-zero. Reflection over the static fields would do this and would catch any handle added later but left unbound. A second check should construct an instance through the managed constructor. It should then call a simple parameterless method such as R40 or StandUpFromDownTime inside a running game context, confirming that dispatch reaches native code.